When switching between ICD-9 and ICD-10 diagnosis codes on the claim entry screen, the confirmation prompt states the direction backwards. Selecting ICD-9 says "Changing from ICD-9 to ICD-10", which misleads users about what they are confirming before saved diagnosis codes are erased.

The confirmation is built inline from a ternary on rdICD9.Checked. When any diagnosis field has text, or lstDiagOther has items, and warnUser is true, HIPAAMessageBox.ShowConfirmation runs. At that moment rdICD9.Checked probably already reflects the user's new choice, so ICD-9 being checked means the move is from ICD-10 to ICD-9. The current branches are swapped, so the message names the opposite direction. The smallest fix is to swap the two string literals. I'm leaving the condition alone because changing the condition would invite confusion about what the checked state means. The rest of the message, the caption "Code change", and the Yes/No handling stay the same.

I still need to check that this handler runs after the radio state changes. If it runs before, the original text would be correct. A test should select each radio button with a diagnosis field filled and check the direction in the message. With warnUser false, no prompt appears and the result is Yes.